The UI flags every concept that is not a SectionModel as out of sync with its filename, because the out-of-sync property returns true for any non-SectionModel. Only SectionModels whose content really no longer matches the file should be flagged. Everything else should report in sync, so users see no false warnings.

The getter for IsSectionModelOutOfSyncWithFilename currently returns the negated type check OR'd with the model's flag. Any concept that is not a SectionModel therefore short-circuits to true, and the comment above it says so openly. Whatever binds to this property, probably an out-of-sync indicator, lights up for unrelated concepts. The fix is to reverse the logic: return true only when the concept is a SectionModel and that model's own IsSectionModelOutOfSyncWithFilename is true. Non-SectionModels then get false.

The tooltip getter already checks the type and the model flag as well as this property, so its behaviour does not change. The type check there is now redundant, but harmless. I'll keep it and rewrite its comment, which currently says "Because of that", referring to the old true-for-everything behaviour. Tests should cover three cases: a non-SectionModel concept gives false and no tooltip, an in-sync SectionModel gives false, and an out-of-sync SectionModel gives true along with its tooltip. I should also check whether any binding depended on the old default of true.